After the party leaves the cave, the Ancient One boss spawns portals far more often than intended, because the time spent outside the cave is overcounted. Portals should appear about once per timeBetweenPortalSpawns while players are away, not at a runaway rate.

In the evaluation coroutine, while AIDMBehavior.inCave is false, timeSinceLeftCave is incremented by Time.time - timeCaveWasLeft every pass. That difference is already the total elapsed time since leaving, so adding it again on each 4–8 second wait makes the counter grow roughly quadratically. Once it crosses timeBetweenPortalSpawns it never resets, so SpawnPortal fires on every evaluation after that. The in-cave branch probably sets timeCaveWasLeft or resets the counter, but that needs a look.

I'll assign the elapsed time instead of accumulating it, and move timeCaveWasLeft to Time.time right after SpawnPortal, so each spawn starts a fresh interval. That keeps one source of truth (a timestamp) instead of adding a separate accumulator based on per-tick deltas. A test should leave the cave, wait several intervals, and check that the spawns happen about once per timeBetweenPortalSpawns, allowing for the random 4–8 second evaluation granularity.